The `Result` returned by our operations exposes what they hand back as a property called `Value`. That name is vague and easily confused with the many other `Value` members around the codebase. Callers should find the returned data under the clearer name `RelatedData`, with the same behaviour as today.

Today `Result` implements `IResult` with `Success`, `Message` and an `object Value`. The three-argument constructor `(success, value, message)` stores its object in `Value`. The one-argument overload chains with `null` and an empty message. "Value" says nothing about what the object is. It also sits beside enumeration-style types and DTOs that have their own `Value` number, so reading `result.Value` is ambiguous.

I'll rename the property to `RelatedData` and update the class summary to match. I'll leave the constructor parameter as `value`, so existing constructor calls keep compiling. I prefer a clean rename over keeping `Value` as an obsolete alias, because two names for one datum would preserve the confusion. Several other things still need a look:
- `IResult` probably declares this member, so it has to change too.
- Every caller reading `.Value` off a result must be updated.
- Anything serializing `Result` to JSON would now emit `RelatedData` instead of `Value`, so consumers of that output need checking.

A test should pin down that the constructor puts its object in `RelatedData`, leaves `Success` and `Message` as given, and that `Result(bool)` leaves `RelatedData` null.